In the world boss battle-ready view, the boss leave-tips label vanishes for good once the boss enters a state where it is hidden. When a later refresh shows PreStart or FightStart again, the label stays hidden. It should reappear with the right text.

The refresh method loads the boss head and name and updates HP. It then fills `m_BossLeaveTips.text` for PreStart, using the start time, and probably for FightStart in the branch between. The final else calls `SetActive(false)` on the label's game object, but no branch ever calls `SetActive(true)`. So the view can hide the label, and when it is refreshed again with a displayable state the text updates on an inactive object that nobody sees.

I will activate the label once, right before the state checks, and let the else branch keep hiding it. Adding `SetActive(true)` inside each text branch would also work, but it repeats the call and is easy to miss if someone adds a state later. The comment on the else branch says the label is not reactivated, which will no longer be true, so I will update it to say it is reactivated above. A test should cycle the data through PreStart, a hidden state and back. It should check that the label is visible with the right text in PreStart and FightStart and hidden in every other state.